In the role assignment form, the list of chosen roles (RoleList) falls out of step with the ticks in the grid. The selection handler only looks at the focused row. When a row other than the focused one is ticked or unticked, the list records the wrong role or misses the change. When one action changes several rows, only one of them is recorded. Restoring existing ticks can also drop roles. What gets saved should always match exactly what is ticked in the grid, whichever row has focus.

Today GvDisplay_OnCheckBoxSelectionChanged assumes the changed row is gvDisplay.GridView.FocusedRowHandle. It reads that row's check state and either adds the role to RoleList, skipping it if it is already listed, or removes it if present. That assumption fails in two ways. SetRowCheckState can tick a row that is not focused, which is exactly what a test does when it ticks row 1 while row 0 has focus. A single change can also affect several rows at once. In either case the handler updates the focused row's role instead of the real one, or updates only one role.

I won't try to work out which row changed, because the event arguments are a plain EventArgs and carry no row. Instead the handler walks every row from 0 to RowCount and reconciles each one with RoleList. Ticked rows are added if missing and unticked rows are removed if present. The existing duplicate guard becomes essential, since every ticked row is visited again on each change. The remove-if-present guard also keeps unlisted roles harmless.

The full sweep creates a new hazard in the restore loop above the handler, which ticks rows whose RoleId is already known. If the handler fires partway through that loop, it sees later rows that are still unticked and removes their roles from RoleList before they are restored. So I detach OnCheckBoxSelectionChanged before the restore loop and reattach it afterwards, all inside the RowCount > 0 branch. The restored roles are presumably already in RoleList, so nothing needs reconciling while the handler is detached. I should still confirm how RoleList is filled before restore. I also need to make sure nothing inside the loop can throw and leave the handler detached.

A test should tick one row and untick another while focus stays on a third row, or on the first one, and then check RoleList or the saved roles. It should also cover reopening the form with existing roles and confirm that none are lost during the restore. Switching the tree node and coming back should still show the right ticks.